When the party spots several hidden things in one search pass, some are missed and have to be found again on a later pass. A found stash, passage or trap also doesn't show its icon until something else refreshes it. Loading a JSON save forgets which hidden objects were already found. Every detectable in range should be found in a single pass, show its icon at once, and stay found after a JSON load.

Right now, when a Detectable is detected it sets IsDetected, removes itself from ActiveDetectables and calls Trap.OnDetected, which does nothing. The search in CharacterStats walks ActiveDetectables by index, so removing an entry mid-walk shifts the next one into the current slot and it gets skipped. That explains the missed finds. Nothing asks the hidden object or the trap's owner to update its icon either, so the visible result of detection lags. I'll leave the detectable in the list. The early return on IsDetected already makes a second detection harmless, so keeping it there costs little. I'll call RefreshIcon on Usable and on Trap.OCLOwner instead, guarding both against null because a detectable may have no usable or no trap, and a trap may lack an owner. With nothing calling Trap.OnDetected, I can drop the empty method from Trap.

The binary Load already reads IsDetected, but LoadJson only registers itself. It should read the object's properties until EndObject and parse "IsDetected". Whether SaveJson writes that exact property name still needs a look. Tests should pin two things. First, two adjacent detectables in range are both detected in one search. Second, a JSON save and load keeps IsDetected true.